The scenario code that reads fluid system properties and converts old pipe and fluid data passes the comma separator to the string and integer parsing helpers by its bare member name. That name does not resolve in this file the way it must, so the project probably does not build here. I want every one of these calls to name the comma separator so that it resolves without ambiguity to the separator enum in GlobalMod. The parsing must then behave as it does now: the same fields, read in the same order, from the same comma-separated lines.

The code reads comma-separated records with GetStringData and GetIntegerData. Each call takes the source string, a 1-based position that the call moves past one field, a separator type, the output variable and a status. With a database connection (DBConnectionType = 1), it reads FluidDesc as field 1, then reads fields 2 to 11 into ConversionToUsed and discards them, then reads StateModel as field 12 and EnthalpyModel as field 13. With DBConnectionType = 2, it first cleans up the record by removing fluid commas and turning tabs into commas, and then reads FluidNameKey. In the old-fluid conversion block, the code resets CurrentLine to 1 and reads EngIndex2, OldPipeMaterial, OldFluidType and OldPointType from workSTR. Every one of these calls passes the separator as the bare name SepTypeComma.

The cause is name resolution, not the parsing logic. SepTypeComma is a member of sepTypeEnum in GlobalMod. In VB.NET, the members of an enum are not in scope by their bare names unless something imports them, so the compiler probably cannot find this identifier. The same pattern shows up in the files that change with this one. solverValueTypeAll, analysisTypeSteady, optlevelDependentDesignCase and the chngerr and prm members all get qualified with their module and enum there. This file is one more case of the same problem.

I have two other options. I could add an Imports of GlobalMod.sepTypeEnum at the top of the file, or I could declare a local constant. Either one would touch fewer characters. But the companion files spell out the full path at the uses they change, and doing the same here keeps the convention uniform. It also makes clear at each call site which enum the value comes from. A file-level import could also bring in members that clash with other names in this partial class, and I would rather not add that risk in a change that is only about resolving names. I will write the full GlobalMod.sepTypeEnum.SepTypeComma at each call site.

The only thing that changes is how the name resolves, so the parsing itself must stay exactly the same. The field order, the ten discarded fields between FluidDesc and StateModel, and the way StartPosition and CurrentLine advance all stay as they are. So do the Mode and ParseStatus arguments, and the trailing True on the string reads. I also need to check the rest of this partial class and its other parts for any remaining bare SepTypeComma, or bare uses of other separator members. The qualification has to cover all of them, or the build will still fail.

A test should feed a known database-style record through the DBConnectionType = 1 path. It should check that FluidDesc, StateModel and EnthalpyModel come out as fields 1, 12 and 13. A second test should feed a tab-separated record through the DBConnectionType = 2 path and check FluidNameKey. For the old-fluid conversion, a sample workSTR should produce the expected EngIndex2, pipe material, fluid type and point type. The main thing the tests must show is that the project compiles and that the parsed values match the values the code produced before.